In the endpoint-creation compile-failure path, the first compiler error is held in a variable named only `x`, so the line that builds the "Failed to compile" message is hard to read. Give it a descriptive name so the intent is clear, with no change in behaviour.

When the compile result `r` reports failure, the code takes `r.Errors[0]`, stores it in `x`, and throws a System.Exception whose message gives the error's Message and `Location.Start.Line + 1`. The surrounding comments already explain why only the first error is used and why the line is shifted by one. The interpolated message then reads `x.Message` and `x.Location.Start.Line`, and that name says nothing about what the value is. Renaming the local to `firstError` matches the comment and makes the message readable on its own.

This is a pure local rename. The `[0]` index, the `+ 1` offset, the message text, and throwing instead of calling md.Hide all stay as they are. The variable is confined to this block, so nothing else needs updating. The existing assumption that a failed result has at least one error is unchanged, and I'm not touching it here. Any test should only confirm that the toast message text is identical to before.